The Ralvomex plugin's injector code view model no longer builds against the reworked datapoint attribute flags in the shared library. The flag it uses to ask for a datapoint's unit has been renamed, so the calls that refresh each injector's ISC and PIR datapoints fail to compile. Those calls need to use the current flag naming, so the injector code table still shows each value with its unit, both on first load and on refresh.

In this view model the injector code entries are filled in two places. The first is the loading path, where each datapoint from datapointModels is refreshed with Value | Unit and its ValueWithUnit is written to InjectorCodes[ii].Isc or .Pir before it is stored in iscDatapoints or pirDatapoints. The second is the refresh path, which walks those two lists again, refreshes each one with the same flags and writes the result by injectorIndex. All four calls name DatapointAttributes.Unit. The shared enum now spells that member Units, so none of them compile.

The smallest fix is to rename the member at each of the four calls and leave them as Value | Units. Some other plugins are switching to the ValueWithUnits combination instead. I keep the explicit pair here because it asks for exactly what the code asked for before. Whether ValueWithUnits is the same set of bits is probably true but still needs a look, and the rename is not the time to find out. The indexing stays as it is: ii and injectorIndex still assume InjectorCodes has at least as many entries as each list of datapoints.

The same rename, plus swaps for other retired flags, has to happen across the other plugins. That includes Ddec, RenroZa, Caterpillar and Dalnemex, and the VehicleHistoryTestResult constructor now takes a second argument. The main check is that the solution compiles. Beyond that, a test should confirm that after load and after a refresh, every InjectorCodes entry's Isc and Pir text still carries the unit next to the value, in the same order as the datapoints.